When the connection to Photon drops while a player sits at a table, the game does not put them back where they were. It tries to connect again at once, and when it gets back it is not in the room it was lost from. After a dropped connection, a player at a table should be back in that same room, and table actions such as standing up should work there. A drop outside a room should still end in a fresh connection to the master.

Today OnConnectionFail tells the listener about the failure and then calls ConnectToServer straight away. PUN only accepts a connect while it is disconnected, and OnConnectionFail comes before the disconnect has finished, so that attempt probably goes nowhere. Even if it went through, ConnectToServer only reaches the master, so a player who was at a table loses the room. OnDisconnectedFromPhoton only passes the event on to the listener. I want the reconnect to happen once the connection is really closed. So OnConnectionFail only records two things: that a reconnect is owed, and whether PhotonNetwork.room was non-null when the drop came. OnDisconnectedFromPhoton, after telling the listener, calls PhotonNetwork.ReconnectAndRejoin if there was a room, otherwise ConnectToServer, and then clears both flags.

Clearing the flags matters. An ordinary disconnect that no failure came before must not start a reconnect, and one failure must not start two. OnFailedToConnectToPhoton stays as it is. It never sets the flags, so a first connect that fails does not loop. The table test should drop the connection and wait, then check that the only request sent is ReconnectAndRejoin for the table's room. It should then click stand up and expect the REQUEST_STAND_UP_PLAYER event with the right UserId and Pos, and no errors. The fake game server probably needs to record and handle ReconnectAndRejoin, and that still needs a look.